Saving a new custom folder can freeze the app. After the save, the main window refreshes the custom folders and opens the custom view. That refresh can deadlock against a background loader. Saving should never hang, and the new folder should still appear in the "By Custom" view.

After it inserts the folder into the database, the save handler calls mainFrm.photosHome_getCustomFolders(), then OpenCustom_SideMenu(), then load_AllPhotosControls_afterClick_DatePlace("By Custom", "open"). All three run on the UI thread. photosHome_getCustomFolders probably takes a lock and then waits on the UI thread through the Dispatcher. If a worker already holds that lock and is itself waiting for the UI thread, the two threads wait on each other and the app hangs. I still need to confirm which lock this is.

The background loaders call photosHome_getCustomFolders from a worker thread. So the fix is to queue it on the thread pool the same way, rather than adding more locking. The view switch goes through ShowControl_photoMenu_Test("By Custom", "open"), which I believe covers the side menu and the load. I'll check that before dropping OpenCustom_SideMenu. This also changes the ordering: the folder list may refresh after the view opens. A test should save a folder while a loader is running, check that the form closes without hanging, and check that the new folder shows up.